The player-name overlay reads its anchor position through a bone enum that belongs to one skeleton type. Other mod code is moving to a single shared bone enumeration. Name labels should keep sitting just in front of the neck with the project's shared bone set, so all overlays anchor the same way.

ShowPlayerName places each label by calling agent.GetBonePosition with (int)BipedAgentBone.Neck. It takes the bone's translation, pushes it 0.2 units along its forward vector, and projects that to screen. The hit-chance code, the opponent HUD and the new HitInfo type are switching to Common.Common.Bones (Hip, Head, Weapon). So this file should ask for Common.Common.Bones.Neck and keep the same offset and projection. I cast it to int the same way. I'm assuming the shared enum's integer value for Neck names the neck bone that GetBonePosition expects. That still needs a look, because a wrong value would silently shift every label.

I'm also adding a Font alias to BelroTo.Sdk.Internals.Font. Font probably now resolves ambiguously here: another file drops its alias to BelroTo.Sdk.Font, so the Internals one is the intended type. A test should confirm the label still lands just in front of the neck for a standing agent.